The platform's shared naming for sample data types and data descriptors has been unified. Sample types now read as Short, Int, Long, Float and Double. Descriptor categories now read as Signal, Axis, Recording and SignalGroup. Descriptor kinds are identified through each descriptor class. The signal-group-to-parameter bridge in PRIROLOR.Platform.Data still uses the old names throughout, so it no longer builds against the updated data and descriptor types.

The bridge should be brought in line with the new vocabulary. It must behave exactly as before:
- the same scaling and offset per data type
- the same descriptor filtering
- the same one-time descriptor hand-off for integer signals

This code does three jobs. First, it accepts data descriptors for a signal group. Interpretation descriptors for a signal index below the group's signal count fill the per-signal scale factor, offset and unit arrays. An axis interpretation descriptor is kept only for index 0. Second, it builds one output parameter per signal. A zero-dimension signal gets a scalar parameter with a default linear voltage interpretation descriptor. An unsupported case gets a "Dummy" placeholder so the indices stay aligned. Third, UpdateSignalOutputs switches on the group's DataType to copy raw samples into those parameters. Floating-point values are scaled and offset. Integer values are published raw, and a pending descriptor is moved into Descriptors[0] once and then cleared.

The problem is only vocabulary. The DataType members this file switches on, F64, F32, I32, I64 and I16, have been renamed to Double, Float, Int, Long and Short. The storage and signal-analysis code already uses those names. The category this file uses for per-signal descriptors, Parameter, is now Signal. The DataDescriptorType enum no longer drives type checks. Other code compares against the descriptor class's own constant, as with RecordingStructureDescriptor.DescriptorType and TimeAxisDescriptor.DescriptorType. So the interpretation checks should compare against InterpretationDescriptor.DescriptorType.

I could add compatibility aliases on the enums so this file keeps compiling untouched. That would leave two spellings for every type and undo the point of the rename. Following the pattern the neighbouring storage code already uses keeps a single vocabulary. I'm therefore renaming in place and leaving the logic alone.

The mapping has to stay exactly one-to-one: F64 to Double, F32 to Float, I32 to Int, I64 to Long, I16 to Short. Swapping two of them would silently reinterpret memory through the wrong pointer type in the unsafe copy code. The Dummy placeholder was I32 and becomes Int, so it stays a 32-bit integer scalar. The category change deserves care. The descriptor filter now accepts Signal instead of Parameter, and the default descriptor attached to scalar parameters also uses Signal. That keeps this file self-consistent. Whoever emits interpretation descriptors for signals elsewhere probably needs to send Signal too, or they will fall through both branches and be ignored. That still needs a look across the producers. The bounds check stays strict (Index less than the Signals count), and the axis branch still requires Index == 0.

Beyond this file, other consumers of DataType, DataDescriptorCategory and the descriptor type checks need the same treatment. The storage reader/writer and the signal-analysis malloc tables are already being updated. The rest still needs a search for leftovers such as F64, Int32, Real64, Parameter and DataDescriptorType.

A test should pin down that behaviour is unchanged:
- A scalar Double signal with raw 2.0, offset 0.5 and scale 10 publishes 25.0.
- Float signals scale and offset the same way.
- For Int, Long and Short signals the raw value is published, and a pending descriptor lands in Descriptors[0] once and is cleared afterwards.
- A Signal-category interpretation descriptor with an index at or beyond the signal count is ignored.
- An Axis descriptor is kept only for index 0.
- Vector signals copy directly when scale is 1 and offset 0, and otherwise apply raw times scale plus offset.